The shares ledger report shows each row's Balance with the wrong sign. It is currently computed as credit value minus debit value. The report should compute it as debit minus credit, using the same share-value multiplication, so that the Balance column, and anything built on it, matches the accounting convention the rest of the ledger uses.

The query copies share ledger rows into the temp table #tt. For each row it takes Credit times ShareValue as [Credit] and Debit times ShareValue as [Debit], then sets [Balance] to credit value minus debit value. It also numbers the rows with ROW_NUMBER ordered by date as rnk. The problem is that balances point the wrong way: a debit, which should raise the balance, lowers it. The cause is simply that the subtraction runs in the wrong order. I'll reverse the operands so [Balance] becomes (a.Debit*a.ShareValue) - (a.Credit*a.ShareValue). The [Credit] and [Debit] columns stay as they are. Flipping the sign in whatever displays the report would fix only that view and leave #tt holding the old sign.

The rnk column suggests that later SQL probably builds a running balance by joining or summing over #tt. I still need to check that code. If it adds or subtracts its own terms instead of using [Balance], it may need the same flip, and any opening-balance logic has to follow the same sign. A test should post one debit-only row and one credit-only row and check that each per-row balance has the new sign and that the cumulative total comes out correctly.